The process-sheet tests break once they run against the shared test database and the reworked grid. They use fixed colour numbers ("PS-1", "PS-2"), so leftover recipes from earlier runs make the lookup ambiguous or wrong. They put the colour number into the sheet rather than into the search dialog where a user types it. They also assume the row just typed into the grid's entry line is second from the bottom. The tests should drive the sheet the way a user does, use a colour number of their own on each run, and pass on repeat runs.

Today `NewSheet` writes the colour number straight into `txt_ColorNo` on `Process_Add`. It then queues an answer that only clicks OK on `Process_add_Search` and clicks `btn_SearchColorNo`. The two tests pass literal colour numbers to `UI.AddRecipe` and `NewSheet`, and the reopen check compares against the same literal. When the step-0 dose goes into `Grid2`, the test types the dye code on the entry line (`RowCount - 1`) and then assumes the new row sits at `RowCount - 2`.

Two things make this fragile. First, the tests now run against a persistent test database, so a recipe "PS-1" from an earlier run is still there. The search then finds more than one match, or the wrong one, and the row counts and the reopened colour number stop meaning anything. `UI.Unique` gives a colour number of its own for each run, with a prefix ("PS", "PW") to tell the tests apart. I use it for the recipe, the sheet and the final `txt_ColorNo` assertion. Second, the bound grid now adds the entry row itself once the user starts on the entry line. Where that row ends up relative to `RowCount` is no longer something to count on, but the grid does make the added row current. So `CurrentCellAddress.Y` is the row to put the dose on, and it stays right however the entry line is shown afterwards.

For the search I move the colour number into the dialog's `Text1` inside the `Answer(Of Process_add_Search)` handler, before OK is clicked. That is what a user does, and it is probably the text the lookup really uses. The alternative would be to keep filling `txt_ColorNo` and hope the dialog carries it over. That tests something the user never does, and it would hide a break in the dialog. Because answers are now matched by form type, this handler only runs on the search dialog, so a message box popping up first cannot take it. I also focus `btn_SearchColorNo` before `PerformClick`, so focus leaves the previous control the way a real click makes it. Otherwise any Leave or validation work on that control is skipped. That part is inferred, and I still need to look at the form to confirm it.

The tests should still pin down the same things. A sheet built from a recipe loads both `RecDetail` rows and two `ProcStep12` rows. It saves and reopens with the same colour number and dye codes. A sheet without a weight is refused with "没有输入重量" and leaves the `Process` count unchanged. `StartTests` needs the same treatment for its fixed form number, which goes with this work.